After starting a new game, converting an amount of one currency into another should apply each currency's exchange rate. With Gold as the first currency and Silver worth a tenth of it (exchange rate 10), exchanging 5 Gold should give 50 Silver. Scripts and shops rely on this conversion, so it needs to be guaranteed.

The behaviour I need to secure is `ORK.Game.ExchangeCurrency(from, amount, to)` right after `Maki.Game.NewGame(true, false)`. The test project defines two currencies. Gold keeps whatever exchange rate a new `Currency` gets by default, and Silver has `exchangeRate` set to 10. I still need to check how the game code reads these rates once a game is running. In particular, I need to confirm that the first currency is treated as the base and that the conversion multiplies by the target's rate, rather than dividing, truncating, or reading rates that a new game has not set up yet.

The test builds the project through `ProjectData`, starts `Core`, begins a new game, and asserts that exchanging 5 of currency 0 into currency 1 gives exactly 50. That exact value pins the direction of the conversion, since 0 or 0.5 would expose a reversed rate. It also covers the new-game path, where initialization could reset or skip currency state.